Two bugs affect blogging followers in the skill code. When skill data is merged, the blog follower count is copied into the wrong field, so it is lost or misapplied. The follower-based skill gain factor also loses its fractional part. Merged follower counts should carry over, and the gain factor should scale smoothly.

In the merge routine every other field is copied into its matching field, for example mTotalNumberOfFiveStarBlogsSold and mLastNumberOfFollowers. The blog follower count is the exception: merge.mNumberOfBlogFollowers goes into mNumberOfFollowers rather than mNumberOfBlogFollowers. After a merge the blog follower count keeps its old value, and a different follower field is overwritten. The fix is to assign to mNumberOfBlogFollowers. I still need to check whether anything relied on mNumberOfFollowers being set here. It probably belongs to a separate follower concept.

In the modifier update, followers / kFollowerEffectInfluence is computed before the result reaches the float. Because the fraction is dropped, followers is probably an integer, and the constant probably is too. The factor then steps in whole units before clamping between kMinModsForGPETools and kMaxModsForGPETools. Casting followers to float makes the division keep its fraction, while the clamp stays as it is. Tests should check that a merge keeps the blog follower count, and that a follower count below kFollowerEffectInfluence gives a fractional factor that still respects the clamp.